Table definitions declare column types in two different ways: some use integer type constants on DataField, others use a separate data-type enum. Every definition should state its field types in one consistent, type-checked vocabulary, so they read the same and a wrong kind of value cannot be passed.

This document-types definition builds both of its fields, DT_ID and DT_DESC, with DataField.pkInt. Other definitions use pkString and pkDate. The provider-documents definition instead uses enDataType.Numeric, String and DateTime. Having two parallel vocabularies means the DataField constructor accepts either, and a caller can pass any loosely typed constant. I am replacing both with one enum that covers every kind the two sources express today. I am not simply keeping enDataType, because it probably lacks plain Int and Date.

The mapping has to be strictly one-to-one. pkInt becomes Int, pkString becomes String, pkDate becomes Date, and the enDataType members keep their names. I must not fold Date into DateTime, or Int into Numeric, since that could change how values are read or formatted.

DT_DESC is typed as Int, which is unclear for a description column. I am keeping it as it is, and it still needs a look on its own.

Beyond the table definitions, the DataField constructors and any code that compares against the old constants still need updating. A test should check that every field reports the same kind as before.